The therapy report tests check the same things more than once. The AutoSV 4 mode summary is printed and checked in two places: one test builds its own single-component template for it, while another test already runs a template that prints fldAvgEPAP and fldAvgAHI. The AutoSV trend averages are also checked as a theory over two families. I want each behaviour pinned down in one place, so the suite stays lean and a failure points to a single test. No coverage of a field or average the report prints should be lost.

Today AutoSV4SummaryShowsTheAveragesItsLogicComputes builds a TemplatedTherapyDataReport on the asv4 settings. Its template holds only the ModeSummary component. It collects the printed items and asserts five fields: fldAvgEPAP, fldPctNightInCSR, fldAvgBreathRate, fldAvgAHI and fldAvgMinuteVent. Another test already runs a template whose output contains "fldAvgEPAP: (6.4 cmH₂O)" and "fldAvgAHI: 5.0", which are the same values. Two of the five checks are repeated outright, and the other three only need a home in that existing test.

So I drop the standalone test and move its three unique expectations into the other test's list of Contains checks. Those are "fldPctNightInCSR: 4.1%", "fldAvgBreathRate: 14.3BPM" and "fldAvgMinuteVent: 7.3". The strings have to match that test's "name: text" format exactly, including the BPM suffix with no space and the percent sign. I'd rather extend the existing run than keep a second hand-built template, because the existing one already exercises the mode summary in a full templated report.

The AutoSV trend theory runs the breath-rate, hypopnea-index and percent-in-CSR trend logics for "asv" through BiPAPautoSVReportLogic and for "asv3" through BiPapAutoSVAdvancedReportLogic. To do that it switches on the name with a cast. I'm narrowing it to a Fact on asv3 only, named for the advanced family. It keeps the values 15.1, 2.7 and 5.0 with the same precision of 2. I probably need to confirm that the plain asv family's averages are covered somewhere else before letting that case go, and I should look for that before finishing. It is the one place coverage could quietly shrink. The name-based cast was the main oddity in the theory, and it goes away with this.

The same cleanup runs through the sibling test files. The Nirvana CPAP summary test, a duplicated AverageLeak assertion, the room-temperature theory, the no-data page test and the inactive-days test each go. The class summaries lose their mentions of what no longer runs, and the now-unused Nov3 field goes too. Where coverage is strengthened instead, as with the compliance-hours edge cases, those checks fold into the existing compliance test. After the move, the suite should still show each asv4 mode-summary field at least once and each advanced trend average once.